The stats service has three problems in its daily reports. When only the ambassador report is switched on, the run is never marked as treated, so the report is probably rebuilt and mailed again on every tick instead of once a day. A notification campaign whose payloads are all iPhone ones, with no Android payload and no ID, does not come out as its own row in the notification report. When a run fails on an error with no inner exception, such as a treated date that cannot be read, the log line has only its prefix and no cause. All three should be fixed.

The work process seems to update the treated date in StatsGenerator_Config only when isUserNotificationReportDone is set. Today only the notification branch sets that flag. If the ambassador report is the only one enabled, the export runs and the mail goes out, but the stamp probably never moves. The next tick would see the same old date and do it all again. In the service I will set the flag right after ExportAmbassadortoExcel returns, so an ambassador-only run also records itself. The test for that report should then check that Datetreated is within a minute of now, just as the notification test already does.

That check is needed in two tests, so I will move the parse-and-compare into a small static helper in the test class. It reads Datetreated with the "yyMMddHHmmssfff" format and the invariant culture and asserts it is less than a minute old. The notification test and the ambassador test both call it. The assertion stays the same; it is only written once now.

For the notification report I need a campaign that matches the reported case: three hundred recipients and a single iPhone payload that was sent, with the alert text inside "aps", no Android payload and no ID. The export code probably takes the title and counters from the Android payload, so a campaign without one never becomes its own row. That part of the code still needs a look. The fix belongs in the notification export, not here. What the test must pin down is the exact output: after the header and the existing Spring offer line, a third line for yesterday reading "Summer offer",300,0,0.33,1,0,0,0,0. The mailed attachment must match the file, and the treated stamp must still be fresh. Asserting the full file keeps the Spring offer line and the 200-recipient campaign that is left out unchanged.

The error logging has the same flaw in every catch block. Each passes e.InnerException to InsertErrorLogs. A plain exception, such as the FormatException from parsing a date like "yesterday", has no inner exception, so the log line probably ends right after its prefix. Passing e.InnerException ?? e keeps the inner cause when there is one and falls back to the exception itself when there is not. I will apply this to every catch in the service. The outer catch in WorkProcess also turns the timer back on, so a failed tick does not stop the service. That case gets its own test next to the heartbeat tests.

For the date case I will add a test that sets dateTreated to "yesterday" with the ambassador report on, then runs the program. It asserts two things: some log line starts with "Error Log WorkProcess: " and has text after it, and the AppData folder was never created, so no report was written from a date that could not be read. I check only that text follows the prefix, because the wording of the exception message is not mine to fix.

There are other changes in the same pass. The connection-string and mobile-number keys are now read from appSettings, so the test configuration needs ConnectionStringKey and MobileNumberKey, or the constructors will fail. timerTick is parsed with Convert.ToInt32 instead of Convert.ToInt16, so larger intervals no longer overflow.